A UserSimple whose source record has a null string field cannot be serialized today. A user with no middle name or description is one example. Building the value from the service object works, but storing it fails. Such records should serialize, with the missing string stored as an empty string. Real users often lack optional fields.

The constructor copies login, email, firstname, middlename, lastname and description straight from the service object, and any of them may be null. Write then passes each one to BinaryWriter.Write(string), which throws on null, so a non-null instance with a missing optional field fails to serialize. The existing comments even warn that this only works if the service sends empty strings. I could reject nulls in the constructor or add per-field presence markers to the binary layout. Rejecting would still lose records. Markers would change the format that Read expects and add complexity for fields that are only text. Coalescing each string to String.Empty at write time keeps the layout unchanged and fixes the failure. The cost is that null and empty become indistinguishable after a round trip, which I accept.

The same pattern applies to the sibling types: ObjectrefSimple, FileConsistSimple, OrganizationSimple, DepartmentSimple and FileSimple. StatusSimple needs a similar guard on its SqlString fields, so I update those too, along with the comments that describe the old precondition. The int.Parse behaviour on id stays as it is. A test should build a UserSimple with null middlename and description, call Write and then Read, and check that no exception occurs. It should also check that those fields come back empty while the other fields keep their order and values.